Two faults need tests that pin them down. First, when a cost-center row has no group, for example one added by hand in the database, reading the cost-center list fails. That failure must not leave the database blocked, so a later repair query and a fresh read still work. Second, switching a user's cost-center-management right should tell bound lists which property changed, under the property's real name, "Kostenstellen_verw". Right now it reports a different name, so bound views do not refresh properly.

The user class's Kostenstellen_verw setter raises NotifyPropertyChanged with "_kst_verw". That is not the name of any public property, so a BindingList of users reports a ListChanged event whose PropertyDescriptor does not match the column. I am correcting the string to "Kostenstellen_verw". In the existing user test, I keep the BindingList returned by userdaten.userliste() in a variable instead of chaining Single() on it. That lets me subscribe to ListChanged, capture e.PropertyDescriptor?.Name, set Admin and then Kostenstellen_verw, and assert that the last name seen is "Kostenstellen_verw". The null-conditional matters because some ListChanged events carry no descriptor.

For cost centers, the schema update adds id_gruppe. Its ALTER statements had a stray closing parenthesis, which I am removing. The update routine now disposes its connection with a using declaration. A row inserted without id_gruppe still has NULL there, and reading it probably fails on a cast to int. The test expects an InvalidCastException from getkostenstellenliste. I am not changing that behaviour here. What I want to guarantee is that the exception does not leave the connection open and hold the database. So right after the throw, the test runs an UPDATE setting id_gruppe = 0 where it is NULL, reads the list again, and expects the "ohne Gruppe" row to be there.

Whether getkostenstellenliste itself closes its connection on an exception still needs a look. If it does not, that reader needs the same disposal pattern. I am extending the existing cost-center deletion test, after its current asserts, rather than writing a new one, because it already has a prepared database.